The test method names in the GalbeBex test suites start with codes such as S2_, S6_S7_, C9_C10_ and O2_O13_. These codes point back to an old numbered requirements list. They mean nothing to someone reading a test run, and they go out of date whenever items are renumbered or merged. Please rename the tests so that each name is only its description of the behaviour, like SkipIntroRunsTheModsCoroutineAndOffPlaysTheIntro. Leave the test bodies and the [Fact] attributes untouched. Test reports should read as plain statements of what the mod guarantees.

Each [Fact] method in this server/client settings test class has a name with two parts. The first is a requirement tag (S2_, S3_, S4_, S5_, S6_S7_, S8_, S9_). The second is a sentence describing the behaviour, for example PeerOverTheCapIsRefusedWithErrorFull. The tag adds nothing a reader can use. Several tests carry more than one tag, so the tags no longer line up one-to-one with anything. The same pattern runs through the combat tests (C1_ to C11_), the social/online tests (O1_ to O14_) and the UI tests (U13_ to U16_). I'll strip the prefixes consistently in all of them, not in this file alone.

The simplest fix is to drop the prefix and keep the existing descriptive part as the whole name. Two other options exist. I could move the tags into a Trait attribute, or keep them as a comment. I'm not doing either, because nothing I know of filters on these codes, and keeping them anywhere means keeping the stale numbering alive. The bodies stay byte-for-byte the same, including the Cfg<T> helper lookups and the section/key strings like "0. Client" and "2. Bandwidth". Those config section numbers are real identifiers, not test tags, so they must not be touched.

The main edge case is collisions. The social file has two O13_ tests and two O14_ tests, and both members of each pair must still have distinct names once the prefix is gone. Their descriptive parts do differ (TheHostSendsItsModList… vs TwoHostsWarnAClient…, and AGuildWarForcesPvp… vs PvpSwitchIsRefusedInCombat), so they stay unique. The UI file has several U13_ tests, and their remaining names also differ. I still need to check that no renamed method clashes with an existing helper name in the same class. I also need to search for anything that refers to tests by full name, such as CI filters, docs or run scripts, and update it.

No new test is needed. The check is that the project compiles and that xUnit discovers the same number of facts as before, with all of them passing. That confirms nothing was dropped or duplicated in the rename.